When a serial Seabus request fails, it is not always finished off cleanly. After a broken network, a send timeout or a receive timeout, the request stays subscribed to incoming data. A send timeout still goes on to wait for a reply. A timeout or a closed stream while parsing a reply can leave the caller with no result at all. Every failure should end the request exactly once, with Timeout or NetworkBroken.

Today the write-failure branch sets operationResult to NetworkBroken, sets completed and moves on. The send-timeout branch sets Timeout, sets completed and signals waitHandle, but then falls through into the `if( !request.NoResponse )` block, so it still tries to read a reply. None of these branches, nor the receive-timeout branch, unsubscribes network_DataAvailableEvent. Bytes that arrive later can therefore still reach a request that has already ended, and probably one that has already been confirmed. The fix is to detach the handler on every failure path before marking the request completed, and to return straight after the send timeout. No reply is expected at that point.

In the parse loop, the TimeoutException catch only ends the loop. Its comment says it keeps whatever result is already set, and that is often none, so the waiter gets nothing useful. When the stream closes, the code only logs. I want both cases to go through RejectAndConfirm, which looks like the existing way to give the request a final state: Timeout on the parse timeout, NetworkBroken on the closed stream. In the stream-closed case I guard on `!completed`, so a request that already finished is not confirmed a second time. I still need to check that RejectAndConfirm sets completed itself and is safe to call while operationResult is locked elsewhere.

Tests should cover four cases. A send timeout produces exactly one Timeout and never reads from the network. A receive timeout detaches the handler, so later data is ignored. A parse timeout yields Timeout. A closed stream yields NetworkBroken, but only if the request has not already completed.